Decrypting an EDWIN sensor's advertisement data always throws NotSupportedException on this host, so encrypted beacons cannot be read at all. The host should decrypt such advertisements with the given key, and return unencrypted ones unchanged, so their values can be used.

Right now DecryptEdwinAdvertisementData just throws. The payload is the 24 bytes after the manufacturer id, and it is laid out awkwardly. The first 8 bytes are plain. Bytes 8 to 23 form one AES-128 ECB block. Half of that block, once decrypted, belongs to the first block. So I decrypt the second block first. Then I join the 8 plain bytes with the first 8 decrypted bytes and decrypt that as a block. I return that result followed by the last 8 bytes of the second block. Aes.DecryptEcb with PaddingMode.None fits well here: the blocks are raw and exactly 16 bytes each, and it spares me from setting up an ICryptoTransform.

Unencrypted advertisements have bytes 8 to 15 all zero. In that case I return the input as it is and skip any decryption. I do not guard against a key that is not 16 bytes or a payload shorter than 24 bytes; both would probably throw. Tests should cover three things. First, a known plaintext encrypted the same way round-trips. Second, a payload with zeros at bytes 8 to 15 comes back as the same array. Third, the output length stays 24.